Favourites syncing with Azure misreports failures. When the upload fails, the app still says "Your favorites have been uploaded to Azure!", so users believe their favourites are backed up when they are not. When the download fails, the app treats it as an empty download, and the user's existing favourites can be replaced. A failed upload should show no success message, and a failed download should leave the stored favourites as they are.

In `UpFavs`, the upload via `UploadTextAsync` sits in a try with an empty catch, and the "Uploaded your Favorites" dialog comes after the block. That means it appears whether or not the upload worked. The download method has the same pattern around `DownloadTextAsync`. On failure `result` keeps its starting value, which is probably empty. Splitting it on '*' gives an empty list, the empty-download rule swaps that for work 1, and that probably becomes the user's favourites. So a network hiccup looks the same as a real empty download. The simplest fix is to return from the catch in both places. The upload then never reaches the dialog, and the download never reaches the parsing and storing code, so the stored favourites stay as they are.

I'm not adding an error dialog for now. The goal is only to stop reporting a false success and to stop the overwrite. The doc comment on `UpFavs` and the comment above the parsing both describe the old swallow-and-continue behaviour, so they need rewriting. A successful but genuinely empty download still goes through the existing work-1 fallback. Tests should check that a throwing upload shows no dialog, that a throwing download leaves the saved favourites unchanged, and that an empty successful download still yields work 1.